When I resend a message or send a follow-up notice about a result, the composer dialog opens empty and I have to retype everything. It should open already filled in from the earlier message: the kind (question or notice), the title, the body, the answer choices, and the deadline. That makes resending and following up quick and keeps the content consistent.

Today the composer dialog only builds its form from scratch. Nothing takes an existing message's draft and puts it back into the controls. The store already attaches the draft's image when it opens a draft, so the only gap is the text and option fields. I'll write one method that takes a ComposerDraft and sets the controls from it. It sets KindAsk or KindNotify from whether Kind is "ask", and it fills TitleBox (null becomes empty) and BodyBox. Notices stop there, because choices and deadlines only belong to questions.

For questions, a draft with no choices means the question was answered freely, so WantsChoicesSwitch turns on only when the draft has choices. I'll add choice boxes through AddChoiceBox until there are as many as the choices, up to a cap of 6, then copy the texts in. The copy loop is bounded by both counts, so extra choices are dropped and leftover boxes stay untouched. If ExpiresAt is set, I'll convert it to local time, turn on DeadlineSwitch, and fill DeadlineDate and DeadlineTime. A test should check a question with and without choices, one with more than 6 choices, and a notice, whose choice and deadline fields should be left alone. I still need to check where the dialog calls this method, and whether the preview refreshes after seeding.